The tax grid on the invoice processing form fills in the wrong rows. When an invoice has several tax amounts, the row each tax lands on depends on its percentage value instead of its place in the list. So taxes overwrite each other when they share a percentage, leave blank rows, or fail outright when the percentage is zero, fractional or larger than the number of rows. Each tax with a positive amount should get its own row in order, with a serial number of 1, 2, 3 and so on. This matters because the grid must show every tax on the invoice.

In the tax block of this form, each of the ten tax slots, Tax01 to Tax10, is handled the same way. If its amount is above zero, the code sets i by calling Convert.ToInt32 on the slot's percentage turned into a string. It then calls dg1.Rows.Add() and ignores the return value, and writes into row i - 1: the number i into column 0, the amount into column 2 and the description into column 3, followed by further cells. So the row that gets written has nothing to do with the row that was just added. The existing comment says the row depends on the stored percentage and not on how many taxes came before, and that is the cause of the problem.

The results are easy to predict. A tax at 18 percent on an invoice with only one or two rows writes past the end of the grid and probably throws an out-of-range error. Two taxes with the same percentage land on the same row: the second overwrites the first, and the row it added stays empty. A zero percentage with a positive amount gives row index -1. The comment claims that a fractional value rounds, but Convert.ToInt32 on a string parses it instead of rounding, so a value like "2.5" probably throws a format error. Column 0 also shows the percentage, not a serial number.

The fix is to take the row index from the add itself. DataGridView.Rows.Add() returns the index of the new row, so setting i to that value plus one keeps i as a 1-based position. The existing i - 1 indexing and the write of i into column 0 can then stay as they are. One alternative is to keep a counter that goes up inside each branch. That also works, but it repeats state the grid already tracks, and it gives the wrong answer if dg1 already has rows. Using the return value of Add always points at the row that was really created. I apply the same one-line change to all ten branches and replace the misleading comment with one that matches.

Edge cases: if the grid already holds rows from earlier code, the new taxes are appended after them and column 0 carries on from their count. Whether that is right depends on whether dg1 is cleared before this block, which I still need to check. If AllowUserToAddRows is on, Add inserts before the placeholder row and returns the real index, so the mapping still holds. Slots with a zero amount are skipped and leave no gap, because numbering now comes only from the rows that exist.

The lines after the description in each branch probably also write to row i - 1, so they follow the corrected index without any change. I still need to check whether i is read anywhere after this block, for example in totals or saving code that expected it to hold a percentage. The percentage values themselves may still be needed in a column, and that should be confirmed separately.

A test should build an invoice where, for example, only Tax01 and Tax03 have positive amounts and both have the same percentage. It should then assert that exactly two rows exist, with column 0 values 1 and 2 and the matching amounts and descriptions in order. Further cases should cover a zero or fractional percentage, and a percentage larger than the tax count, to pin down that none of them throw any more.